When the batsman times a shot "good" and it counts as a perfect shot, the ball does not carry the way a perfect shot should. A good pull on a short in-swinger ought to fly high for six, but today it does not reliably clear the rope. Some left-handed shot directions are also wrong: they send the ball the same way as the right-hander's, or on the wrong side. Perfect shots should feel rewarding, and left-handers should hit to their own side of the field.

In the "good" timing branch, the controller sets StopTheBall, shows "good" and calls GameController.Inst.PerfectShot(). It then picks a random shot variant. Nothing in that branch sets the hit's lift or pace on AddForcetoBallAfterHit, so a perfect shot probably keeps whatever heigth and speed were left over from an earlier hit or from defaults. That would explain why a well-timed pull on a short in-swinger does not reliably go for six. I will set AddForcetoBallAfterHit.Inst.heigth to 90 and speed to 200 right after PerfectShot() in that branch, before the random variant is chosen. I am keeping the field's existing spelling, heigth.

The direction tables have their own problem. Several IsLeftHAndBatsman cases copy the right-hander's angle instead of mirroring it. In two blocks both hands get 182, and in another both get 178. Left-handers should swap these, so I will use 178 and 182 as the mirror of the right-hander's value. In one block the right-hander gets 200 and the left-hander gets 140. That does not mirror around 180, so the left-hander's value becomes 160. I am correcting the values in place rather than deriving the left-hand angle as 360 minus the right-hand one. Not every pair in the file is meant to be symmetric, and a blanket formula would change shots I have not checked.

For tests, I want a HardGame match that advances to a short, in-swinging delivery, plays a well-timed shot, and then asserts three things. The anim log should show a PullShot, the umpire should signal UmpireSix, and the ball should get above y 3. The other changes, the run-rate guard in GameController and the Sri Lanka handedness lookup, stand on their own.